On the loan form, pressing Calculate with Amount of Loan or Interest % on Loan left empty crashes with an InvalidCastException. It should instead show the user a message asking for numbers in both boxes and leave the total empty. This covers a blank amount and a blank interest alike, and should be covered by tests.

Today cmdcal_Click passes txtamount.Text and txtinterest.Text straight to Conversions.ToDecimal. An empty string does not convert, so an InvalidCastException goes up to the caller. The existing test Calculate_EmptyAmount_ThrowsAndLeavesTotalEmpty actually asserts that throw, which locks the crash in as expected behaviour. My plan is to wrap both conversions in a try block and catch InvalidCastException. The handler shows "Put numbers in Amount of Loan and Interest % on Loan." with the form's Text as the caption, then returns before txttotal is touched. I considered validating each box with its own empty-string check. Catching the cast failure is simpler, and it also covers other non-numeric input, so it matches what the message says.

The test has to change from expecting a throw to expecting a dialog. It becomes a Theory with two cases: amount empty with ".80", and "2500" with interest empty. MessageBox.Show blocks, so a Timer ticks after 200 ms, records Application.OpenForms.Count, and closes the last open form. The test then asserts that two forms were open (the loan form plus the message box) and that txttotal is still "".